When the main window's continuing-communication flag changes, the MDI child function forms are not told reliably. The notice can arrive after the setter has returned, and a quick set followed by a clear can reach every form as "cleared". Each form should learn of every change at once, with the value that was set.

Today the setter stores the value in continuingCommunicationFlag. When InvokeRequired is true, it queues NotifyContinuingCommunicationFlag through BeginInvoke and returns before any child form hears about it. The helper then reads the field, not the value that caused the call. If the flag is set and cleared before the queued callbacks run, each callback reads the final value. Every IFunctionForm then gets ContinuingCommunicationFlagIsCleared twice and never gets ContinuingCommunicationFlagIsSet. Code that sets the flag and then relies on the forms having reacted also runs ahead of them.

I'll drop the helper and the BeginInvoke branch and loop over MdiChildren.OfType<IFunctionForm>() inside the setter, choosing on value. Each change is then delivered in order, before the setter returns. Keeping the marshaling and only passing value along would fix the stale read but not the delay, so I'm not doing that. What I still need to check is that every caller sets the flag on the UI thread, because the forms will now be touched on whatever thread calls the setter. A test should set the flag and then clear it, and assert that each child saw Set and then Cleared, synchronously.